Some wrapper methods pass native pointers for math-type arguments, such as the view point for a pick-along-ray or the transformation for a direct face transform, as a bare IntPtr. Nothing then keeps the managed wrapper alive while the native call runs. If a collection happens mid-call, the wrapper can be finalized and its native object freed while C++ still reads it. This causes rare, hard-to-reproduce crashes or wrong results. Every such argument should stay alive until the native call returns, with no change to the public signatures.

The `Globals` factory methods `CATCGMCreatePickAlongRay` (three overloads) and `CATCGMCreateTopDirectTransformFace` (two overloads) build their P/Invoke arguments in two ways. Most arguments go through `getCPtr(...)`, which returns a `HandleRef` that is passed straight to the extern. A `HandleRef` holds its wrapper, so the marshaller keeps that wrapper reachable for the length of the call. The view point (`CATMathPoint`) and the transform (`CATMathTransformation`) are different. The code calls `getCPtr(x).Handle` on them, so only the raw `IntPtr` reaches native code.

Once the `IntPtr` has been read, the JIT may treat `iViewPoint` or `iTransform` as dead. The caller may still hold a reference, but a temporary such as `new CATMathPoint(...)` passed inline has no other root. A GC during the native call can then collect the wrapper and run its finalizer, which probably deletes the owned C++ object, while the picking or transform code still dereferences it. The failure depends on timing, so it shows up as sporadic access violations or garbage geometry rather than a clean error.

I can see two fixes. The first is to make these externs take `HandleRef`, as the neighbouring arguments already do. That changes the P/Invoke declarations, which are probably shared or produced by the same typemaps, so the change reaches further. The same `.Handle` pattern also appears in many other wrappers across several modules: `CATCGMPickOperator.AddBody`, `Run`, `Transform.Create`, the `Unextrapol` methods, `CATMathGridOfVectors.SetOneVector`, and others. The second fix is local: put `GC.KeepAlive(arg)` right after the native call returns. That extends the argument's lifetime past the call without touching any signature, and I can apply it the same way everywhere this pattern occurs. I am choosing the second.

The placement is what makes this work. The `KeepAlive` has to sit after the extern call, not before it. I place it right after the call, before the `SWIGPendingException.Pending` check and before the result is wrapped. That way it always runs, whether or not a pending exception is then thrown. A null argument is fine, because `GC.KeepAlive(null)` is a no-op. What `getCPtr(null).Handle` yields stays the same as today. Only the arguments that are unwrapped to `.Handle` need this. The arguments passed as `HandleRef` are already covered, so I leave them alone, and each method gets exactly one `KeepAlive` for its view point or transform.

Outside this file, I need to apply the same fix in every other wrapper that takes `.Handle` from `getCPtr` before a native call. That includes the pick operator, HLR `AddBodyInstance`, the curve and surface fitting `ComputeNewParameter`, `CATSurfaceTools.GetRadiusAtPoint`, the cone support `AddCone`, and the `CATMathDirectionf` cross product. Where a file has no `using System`, the call needs the `System.GC` qualifier. Files I have not gone through still need a search for the `.Handle` pattern.

A test cannot easily force the race, but a stress test can make it far more likely. It would call each affected method in a tight loop with inline temporary `CATMathPoint` or `CATMathTransformation` arguments, while a second thread calls `GC.Collect()` and `GC.WaitForPendingFinalizers()` over and over. The test should check that results stay correct and the process does not crash. It should also confirm that passing null for these arguments behaves exactly as it did before.